Clean up redundant casts in the building energy analysis code. In the element browser form, hiding the context-menu entries goes through casts that add nothing, which makes simple code harder to read. The wanted outcome is the same hidden entries, without the noise.

In this form, after InitElementBrowserData succeeds, I hide four entries of bid.bidBrowser.GridContextMenu: miUnhideHiddenElements, miIsolateSelectedElementsInActiveView, miShowElementById and miSeparator. Each one is looked up with Items[...], cast with "as ToolStripItem", then has Visible set to false. If GridContextMenu is a standard ContextMenuStrip, the string indexer of its item collection already returns a ToolStripItem, so the cast changes nothing. Dropping it keeps the behaviour the same. A missing key still gives null and then a NullReferenceException, just as it would after the "as" cast. Which entries get hidden does not change.

This belongs with the same cleanup elsewhere: the BidBrowserControler cast on elementBrowser.controler, the long casts on category ids, and the typed null in the curve check. Those casts are only redundant if the types line up, so I still need to check that controler and the category Id are declared with the types the calls expect. A check that matters here is that the four menu entries still end up hidden when the form opens.